The trigger processing system reaches the trigger status enum as FishRun.TriggerStatus. That enum is being moved, so the qualified references will stop resolving and the system will no longer build. The system should name the enum plainly and keep its current behaviour. Triggers must still go through enter, stay and exit in the same order and fire the same service callbacks.

Each frame, this system walks its trigger records. A record already marked Exit has its targetId queued for removal, and every other record is marked Exit. Incoming trigger data then updates the records. A known targetId is overwritten, set to Stay and sent to TriggerStay. An unknown one is added, set to Enter and sent to TriggerEnter. Finally, every record still at Exit goes to TriggerExit. The only problem is the spelling of the enum. There are five places that write FishRun.TriggerStatus, and that qualifier probably breaks once the enum leaves that namespace or is otherwise reached by its plain name.

I'll write TriggerStatus unqualified everywhere and leave the logic alone. I prefer that to a namespace alias or keeping the qualifier, because it matches how the enum will be declared. I still need to check where the enum ends up and make sure no other type named TriggerStatus becomes ambiguous in this file. Other code that uses FishRun.TriggerStatus probably needs the same edit. A test should pin the sequence for one target: Enter on the first frame, Stay while it is still reported, Exit on the first frame it is missing, and removal on the frame after that. The project should also build cleanly.